Several places in CMap still wrap values in explicit integer casts, such as startIndex, PartsGroupNum and the size returned when fetching map and config files. These casts add noise and can hide real type mismatches. The goal is to drop the conversions wherever the value already has the integer type the callee or local expects, with no change in behaviour.

Right now GetPlaceParts' caller seeds c_num with (int)startIndex, the camera-redraw loop sets num_group from (int)PartsGroupNum, and the config and map loading paths pass (Int32)size to SetScript and LoadMapFile. If those sources are already int, each cast does nothing. If they are some other integer type, it is a silent conversion that may be hiding a mismatch. The related declarations are probably being made int in the other files that change alongside this one. In that case these casts are pure clutter, and they would also mask any future drift back to an unsigned or wider type.

I plan to remove the casts outright rather than add a helper or change local types. Once the sources are int, plain assignment compiles, and if one of them is not int-compatible the compiler will complain. I still need to confirm the declared types of startIndex, PartsGroupNum and the out parameter of MapInfo.GetMapFile. A test should show that map and config loading still receive the same sizes, and that the parts-group loop and placement counter still cover the same range.